The touch handlers on the pipe board, both the play-mode move handler and the three edit-mode handlers for press, drag and release, name the results of the board hit test misleadingly. The boolean is called `findAnswer`, though it only says whether the pointer is over the board. The out parameters are called `touchGridPos` and `normalizedPosition`, which do not say what they hold. Anyone reading or extending this input code is likely to misread it. The names and the debug log wording should match what `TouchBoard` actually returns, and behaviour must not change.

Each of the four handlers follows the same pattern. It calls `this.m_board.TouchBoard(pointerActionInfo, out touchPosition, out touchGridPos, out index_x, out index_y, out normalizedPosition)`, stores the boolean result in `findAnswer`, logs the grid indices together with that flag, shifts `touchPosition` by the transform's local x and y, and only acts when the flag is true. In the move handler, on action 1, the `normalizedPosition` value is copied into `m_touchGridPos`. In the three edit handlers the Vector3 and the Vector2 out values are not read at all.

The trouble is meaning, not logic. `findAnswer` suggests a puzzle-solution check, but what gates the branch is simply whether the touch landed on the board, so `isTouchBoard` says that directly. The Vector3 out parameter is called `touchGridPos`, even though it is the Vector2 that goes into the field named `m_touchGridPos`. A reader would assume the wrong one is the grid position. I will rename the Vector3 to `boardPos` and the Vector2 to `gridPos`, so the local that feeds `m_touchGridPos` now shares its name. I believe the Vector3 is a board-space position, but I should check the parameter names and return values in `TouchBoard` before committing to `boardPos` and `gridPos`. The goal is to match what the method actually produces.

I am keeping this to local renames in the calling code rather than touching `TouchBoard` itself or the `m_touchGridPos` field. Changing the method signature would spread to other callers I have not reviewed. Renaming the field could affect serialization or other users, and that deserves its own look. I am also not folding the four nearly identical call sites into a shared helper, even though the repetition invites it. That would mix a refactor with a rename, and the edit handlers differ in where they log relative to the position adjustment. `ReleasedEdite` logs after shifting `touchPosition`, while the others log before. A helper would blur that difference.

There are a few things to get right. The `out` arguments here are declared locals, so each declaration and each use must be renamed together within the same method, or the code will not compile. The stray double semicolon after `this.m_touchGridPos = gridPos` is harmless and can stay, since removing it is not part of this task. The log strings keep their prefixes, "MovePipeBoard", "PipeBoard PressedEdite", "PipeBoard DraggedEdite" and "PipeBoard ReleasedEdite", and only the interpolated boolean variable changes. Anyone filtering logs on those strings sees the same output.

Nothing else needs to change. The branch conditions, the `SelectGrid` call in the press handler, the drag and release logic, and the `m_isTouch`/`m_isEditMove` resets all stay as they are. Since the unused Vector3 and Vector2 locals in the edit handlers remain unread, any compiler warnings about them should be no different than before.

For verification, behaviour should be identical. A test or manual check should confirm that touching inside the board still starts a tile move and records the same grid begin indices and grid position. Touching outside the board should still log false and do nothing. In edit mode, press, drag and release should still select, move and either re-register or delete tiles exactly as before. It is also worth pinning down that `m_touchGridPos` still receives the Vector2 from `TouchBoard` and not the Vector3, because that is the one binding the renaming could most easily get backwards.